In the configuration data model classes (MiniGameDefinition, GameMapDefinition, CharacterClass, MonsterDefinition, ItemDefinition and others), only the reference properties are overridable. Plain value properties such as IsActive, Name, Number, IntroducedIn and the various durations and levels are not. A derived type therefore cannot step into reads and writes of those values, even though it can for navigations, and anything that depends on overriding members sees only part of each entity. Every public property on these model classes should be overridable in the same way, so derived types behave the same for all members.

Right now MiniGameDefinition declares its reference properties as virtual: Entrance, FreeTicketItem and TicketItem. Every scalar-like property is a plain public auto-property. That covers the bools, ints, the byte GameLevel, the TimeSpan durations, the enum-typed MapCreationPolicy, Type and IntroducedIn, and the LocalizedString Name and Description. The other configuration classes have the same split. In GameMapDefinition, BattleZone and SafezoneMap are virtual while Number, ExpMultiplier and TerrainData are not. CharacterClass, MonsterDefinition and ItemDefinition follow the same pattern.

The problem is that a subclass can override reading and writing a navigation but not a value. Any mechanism that works by subclassing, whether a runtime proxy or a hand-written derived class that tracks changes or redirects storage, ends up intercepting half an entity. Declaring a property with `new` in a derived type does not help. Code that holds the base type still calls the base accessor, so the interception is silently bypassed.

My fix is to mark every remaining public property virtual, matching what the navigations already do. I prefer this to the alternatives the code might suggest. One alternative is to keep scalars non-virtual and push change notification into a shared base class. That would mean new plumbing in every setter and a behaviour change for all consumers, whereas virtual is a purely additive modifier. Another is to make only the properties that some caller needs today virtual. That leaves the model inconsistent again and invites the same gap the next time a property is added.

These classes look generated: the uniform "Gets or sets the X" summaries, the fully qualified type names and the `[MemberOfAggregate]` attributes all suggest it. The real change therefore probably belongs in whatever emits them, so that all model classes get the modifier and a later regeneration does not revert it. I still need to confirm where that generator lives. Editing only this file would be wrong if the others are regenerated from the same source. The collection properties marked `[MemberOfAggregate]` further down the file also need a look to see whether they are already virtual.

Several edge cases need checking. Adding virtual does not change the property's type, nullability or default values, so LocalizedString, the enums, the TimeSpans and the nullable byte array TerrainData behave exactly as before for existing callers. I need to check whether any other partial part of these classes, or any existing derived type, already declares a same-named property with `new`. Such a declaration now hides a virtual member and should probably become an override. I should also check whether any constructor or initializer reads these properties. Calling virtual members from a constructor is a known analyzer warning, and a derived override could observe a half-built object. If the persistence or serialization layer discovers members by reflection, virtual auto-properties should still be found, but I'll keep an eye on that.

For tests, I want a reflection-based check over the configuration model types. It should assert that every public instance property with a getter and setter is virtual and not final, so a newly added scalar cannot slip back to non-virtual. Alongside it, a small derived test type overriding IsActive and Name on MiniGameDefinition should show that reads and writes through a base-typed reference reach the override. A round-trip of an existing configuration through the data layer should also confirm that values such as GameDuration, EntranceFee and TerrainData are preserved unchanged.